The hard-coins shop sometimes shows pack buttons without their label, or fails while filling them in, when the button's text object is not active at that moment. Every pack button should always show its coin amount and price. The Open documentation should also describe _hardCoins more clearly.

For each hard-coins pack, the shop instantiates a copy of packTemplate, parents it next to the template, names it after the productId, and writes the localized HARD_COINS_PACK string into the Text it finds with GetComponentInChildren<Text>(). Without the includeInactive argument, Unity skips components on inactive objects. This probably happens because the template, or its label, is kept disabled. In that case the call returns null, and setting .text throws, so the rest of the packs never get built. I will pass true so the label is found whatever its active state, rather than turning objects on before the lookup.

One edge case needs a look. If the button holds more than one Text, including hidden ones, the first match could now be a different label. A test should open the shop with an inactive template and check that every pack button exists and shows its coin amount and price. I will also reword the Open summary: _hardCoins says whether hard coins were asked for, not that the player lacks them.